The column data-type codes only cover a few broad kinds, so an imported column cannot be recorded as whole-number or decimal, as an hour/minute time, or as usable in calculation formulas. Type checks also need to keep several candidate types at once and narrow them value by value. Aggregation offers no sum, average, maximum, minimum, count or distinct count. The data viewer grid, running state and stop reason have no function codes of their own.

DataTypeCode currently lists Date, Numeric, String, DrugType = 8 and Count = 16, but it is not marked as a bit set. The analysis panel already uses it as one: it starts from Numeric | Date | String, narrows that through AppLibrary.GetColumnTypeCode, and tests bits with masks. I will mark the enum [Flags] and add Integer, Double, HHMM, HH, MM and BIT as 32 through 1024, each a power of two, so the finer types combine cleanly. Rather than have every caller spell out the full starting set, I will add Unknown as Date | Numeric | String | Integer | Double | HHMM. HH, MM, BIT, DrugType and Count stay out of it on purpose, since they are not meant to come out of value-based detection. The new members carry no XmlEnum attributes, so the serializer will use their member names. [Flags] also changes how combined values print and serialize, so saved settings holding a single value should read back the same.

I am also adding Viewer, Function_State and Function_StopReason after TEST in the enum that holds the wizard and test codes. In the enum that holds AUD and DOT I am adding Total, Average, Max, Min, Count and DistinctCount. Both go at the end so existing ordinals do not shift. Callers that start from the three-flag set and stop once only String remains probably need a look, along with GetColumnTypeCode itself. Tests should check that the new flags do not overlap, what Unknown contains, and that existing values round-trip through XML.